The tile-array writers that FWFNetworkLogicBehaviour calls when it sends its work RPCs (RpcStartWork, RpcStartWorkHouse, RpcPerformWork and RpcPerformWorkHouse) have names that do not follow the scheme the rest of Unity.GeneratedNetworkCode uses. The command senders for CmdPerformWork and CmdPerformWorkHouse call writers with the unclear names blt and blw. Every sender should call the writer for its element type and call site under one consistent naming scheme, so the project builds against that class. The bytes on the wire must not change.

Right now the four RPC senders in this class call WriteStartWorkTiles, WriteStartWorkHouseTiles, WritePerformWorkTiles and WritePerformWorkHouseTiles on Unity.GeneratedNetworkCode. The command senders in the other part of the class call blt and blw. Elsewhere the same class names its helpers after the type they handle plus a suffix, as in _WritePetSnapshot_NetworkPetTransform. These tile writers are the odd ones out, and I want all the call sites on one scheme. The new names take the element type, FarmTileId or HouseTileData, plus a copy number per call site: _Copy1 for the commands, _Copy2 for the start RPCs and _Copy3 for the perform RPCs.

The code suggests an alternative: merge the copies into one writer per element type. I am not doing that. Each message currently has its own writer, and the comments insist the house and field formats are not interchangeable. If two same-type copies differ even slightly, merging them would quietly change a message's wire format. A one-to-one rename keeps each message on exactly the writer it used before. That does mean I have to confirm each renamed method in GeneratedNetworkCode has the same body as the old one, and that no remaining callers still use the old names.

Only the method names change in these senders. The start messages still write tiles after rotation, and the perform messages still write them before rotation, and in RpcPerformWork before the vehicle flag. The channel stays 0, and the casts of itemHash and rotation to packed uints stay the same. The receiving readers probably need the same review so each side still pairs with its writer. A test should build each of the six messages with non-empty, empty and, if allowed, null tile arrays, and compare the bytes with what the old writers produced. It should also check that each payload round-trips through its matching reader.